Two public static members on the App class carry misspelled names: the upload icon constant reads "UPLAO" and the selected-procedure property reads "Prodecure". These typos make the code harder to search and read, so they should be spelled correctly, in step with a broader naming cleanup.

The App class exposes icon constants in pairs. One string name sits beside one hex code: STR_I_ICON with HEX_I_ICON, STR_BOOK_ICON with HEX_BOOK_ICON. The upload pair breaks this pattern. Its string constant is STR_UPLAO_ICON, which holds "fas-upload", while its partner is HEX_UPLOAD_ICON. Likewise, the static Plan property selectedProdecure sits next to selectedPlan with a transposed spelling. I'm fixing both spellings to match their neighbours and the words they mean. The values and types stay the same. The same cleanup pass renames unclear locals and methods elsewhere, such as FilterReports to FilterPlans and mRotate to mPrint.

Both members are public statics, so any caller using the old names will break the build. I still need to look for every reference to STR_UPLAO_ICON and selectedProdecure, probably in the procedure page and wherever toolbar icons are built, and update them. I also need to check XAML bindings or x:Static references, because the compiler may not catch those the same way. A clean build, plus opening the upload and procedure screens, should confirm nothing still points at the old names.